The guild agit tests stop at the support ranking. The member and master flows that change a facility have no checks, so any of them could break quietly. These flows are donating materials through the fuel popup, sending a character to work, donating equipment, the buff list of active facilities, and moving and flipping a facility in editor mode. I want each flow driven end to end through the UI with the server replies faked. Each test should confirm that the popups show the right counts, that the replies update the game data and the inventory, and that no engine errors are logged.

Today the agit tests cover entering the base, opening a facility and reading the support ranking. They do this with helpers that fake server replies: EnterAgit takes pairs of endpoint path and JSON body, Facility(n) builds a facility's JSON, and Label reads a UILabel by path. None of the support paths is exercised, and neither is editor mode. Those paths are where the client has to merge a server reply into the agit data and the inventory. That is the reason to add coverage there, and not more checks on the read-only screens.

For materials, I probably take Facility(24) and swap its build progress "[3,10]" for "[9,10]" to make the post-donation reply. The test opens the facility, then MaterialSupport/GoSupportBtn, and checks that item row 1 reads "3/10". It then goes through LevelUP into GuildAgitFuel, which should show "Still needed: 3/10". It picks the item card and confirms ItemDivide, which should stage "6/7", because six are owned and seven are still needed. Fuel sends the donation. The reply lists item 41 with count 0. I assert that the material popup is closed, that the facility point label reads "76%", and that GetItemFromItemId(1201) returns null. The last check pins down that a zero count removes the item instead of leaving an empty stack.

Character work follows the same pattern. I lower _workCnt to 2 in the starting facility and return 3 in the reply. That way the "3/5" label can only come from the reply and not from the first load. The confirmation message "Rest 1 min (1)" pins down how the cooldown text is formatted. I also assert that _facilityBuildSupporterCharacterList[31] holds character 11, so the character is kept busy for that facility. For equipment, the reply raises _equipCnt from 1 to 2. "2/4" and a null lookup for 1203 cover both the count shown and the item leaving the bag. The confirmation here reads "Rest 1 min" with no suffix, and that difference is worth pinning down as well.

The buff test needs a facility that is active, so it uses a hand-written facility with _isActive true and a _timeActiveDouble from Time(24). It checks that the top counter reads "1", that the first grid child of the skill list is named "0", and that the description reads "skill fightFunctionDescription". That string probably comes from the test's localisation stub, so the test ties the first skill to its description text without depending on real game strings.

Editor mode is a master-only flow. The test taps EditorMode/Off, then the facility, then move_circle, then the Select on free place 2. After that the agit data should have facility index 31 at place 2, and the label "AgitFacility 1" should show under the new position. Flipping should set _direction to 1 and mirror the icon sprite horizontally. I read the flip straight off the UISprite, because checking only the data would miss a view that never refreshes. This test sets up no move or flip replies, so those requests probably rely on a default the faked server already gives. I need to check that in EnterAgit before I trust the test.

The material, character and equipment tests call Dump before their last assertions so that any failure prints the engine errors and the UI tree. Each test also asserts that EngineLoop.Errors is empty, because a null reference inside a reply handler often leaves the screen half-updated without failing a label check. The other suites changed in this batch (other-world town, sanctums, characters) follow the same serve-click-assert style, so I keep these tests consistent with them.